The uncertainty calculations read many inputs in a chosen unit, such as pressure in Pa, diameters in mm, densities in kg/m³ and calorific values in MJ/m³ or MJ/kg. Each of these reads is wrapped in an explicit cast to double, even though the unit lookup already gives a plain number. The casts make long formulas and argument lists hard to read and hide the few casts that really do a conversion. We want these redundant casts removed across the library. Every calculated value and every report string must stay exactly as it is.

In this calculation method, every value read through a unit indexer is cast to double. Examples are `pressureInput.InputUnit[PressureUnits.Pa]`, `base.GetInput("PipeUncConeDia").InputUnit[LengthUnits.mm]` and `base.GetInput("CVvol").InputUnit[EnergyPerStandardVolumeUnits.MJperm3]`. These values then go into the expansibility term `Fun_U_e`, the sensitivity helpers `Fun_Sens_Qm`, `Sens_qs` and `Sens_qe`, and the `puncs2` arrays that feed `Fun_Comb_Unc`. The unit indexer probably already returns a double, so the casts change nothing at runtime. They only make the expressions longer. In the ternary that builds `qmUnc_rel`, the casts sit in the middle of two products and make the line hard to follow.

I only want to drop the casts that sit on an indexed lookup. Several casts are on a bare `InputUnit` or `OutputUnit` with no unit index. These include `(double) base.GetInput("K006").InputUnit`, the K008 divisors, `(double)kfactor.InputUnit` and `(double)c288.GetIntermediate("C276beta").OutputUnit`. They probably still depend on an explicit conversion from the unit object, so they stay. The same goes for `(double)coneD / 1000`, since I don't know what `coneD` is declared as without checking. Removing every `(double)` in the file would be a quick rule to follow. It could also break the build, or change which conversion runs, where the cast is doing real work.

A few spots need a closer look. In `pF1`, the gauge pressure and atmospheric pressure are added together. If both indexed reads are double, the sum is the same with or without the casts. If the indexer returned some unit-aware type with its own `+` operator, removing the casts would change the meaning, so I need to confirm the indexer's return type before editing. The `qmUnc_rel` ternary needs both branches to have the same type. Both are a double times a double, so that holds. The array initialisers for `puncs2` mix a combined-uncertainty element with an indexed lookup. They stay typed as `double[]` because both elements are already doubles.

This cleanup should not stop at this one method. The same pattern shows up in the other calculation classes. Examples are the `flowcl` and `Sens_qe` arguments in the energy-flow calculation, the 23-element component array in the calorific-value uncertainty, and the output-table rows. Those rows put `OutputUnit[...]` inside interpolated strings and `string.Format` calls. There the cast removal also changes nothing, because formatting a double gives the same text either way, provided the indexer really does return double. I'll apply the same rule everywhere. Casts on indexed reads go, and casts on bare unit objects stay.

I am deliberately leaving behaviour alone. The comments in this method point to oddities. One is that a standard density of 0 makes `Sens_qs` produce infinite sensitivities. Another is that `qmUnc_rel` is really the energy flow and not an uncertainty. These are outside a pure readability change and should not be mixed in with it. The liquid case, where `IsentropicExponent` is 0 and `Fun_U_e` returns 0, also needs no attention here.

For testing, the main thing to lock down is that nothing numeric changes. A run of this calculation should give the same results before and after, for both the volumetric and mass `CalVal` options, and for both the "specified" and "not specified" branches of the cone and pipe diameter uncertainties. A gas case with non-zero atmospheric pressure would confirm that `pF1` is unchanged. Snapshot checks on the output tables in the other classes would confirm that the formatted strings are unchanged. A clean build with no new warnings confirms the casts I kept are still the ones that are needed.